Equipment reforge requests from the enhance popup go out under packet IDs that do not belong to the reforge message: a general GAME_SC value and a TG_ reforge ID. The reforge request should be sent as the reforge request and paired with the reforge acknowledgement, so the server handles it and the client processes the reply.

In Popup_equipEnhance, the reforge path builds GS_EQUIPMENT_REFORGE_REQ lazily through createFunc. It passes equipID, the buff count (0 when buff is null), and GetUseNum(), which reads the slider. It then calls SendBytes with ePACKET_ID.GAME_SC as the first ID and TG_EQUIPMENT_REFORGE_REQ as the second. The payload type and the IDs disagree. Because GAME_SC looks like a category value and not this message's own ID, the request is probably mis-routed, and no matching ack is expected.

The fix is to pass GS_EQUIPMENT_REFORGE_REQ as the first argument and GS_EQUIPMENT_REFORGE_ACK as the second. That follows the REQ/ACK pairing used by other SendBytes call sites, such as acceleration, mail count and quest reward. I will leave the lazy builder, the null-buff fallback and the final false argument as they are. Two things still need a check: that an ACK handler for the reforge is registered, and that the enum values exist. A test should confirm the reforge is sent under the request ID and that its reply comes back under the ack ID.